Singleton access across the game scripts is verbose. Every call site spells out the full generic base, as in MonoBehaviourSingleton<Game>.instance, which clutters the code and makes it harder to read. I want call sites to reach singletons as Game.instance, Config.instance and so on, with behaviour unchanged.

Right now PlayerProfile reaches its singletons through the generic base. OnInit reads the avatar index from MonoBehaviourSingleton<Config>.instance.m_data.m_avatars[id]. The player-spawning path instantiates from MonoBehaviourSingleton<Game>.instance.m_avatars[m_avatarIndex]. The same pattern repeats in PageControls, PageMenu, Progression and GameAnalytics. GameAnalytics derives from MonoBehaviourSingleton<GameAnalytics>, and presumably the other managers are built the same way. So the static `instance` belongs to the generic base class. In C# it can already be reached through the derived type name, so Game.instance resolves to the same static member. Naming the generic base at each call adds nothing.

I'll swap each call site to the short form, Game.instance or Config.instance. That changes only the spelling, not what is read. No helper accessors or wrapper properties are needed. It does assume every such class really derives from MonoBehaviourSingleton<itself>, which still needs a check. A class that doesn't would stop compiling. Other scripts not in this batch need the same sweep so the codebase stays consistent. A full build is the real test. A quick play run should confirm that avatars spawn with the right index.